The progress tests cover missions, achievements, the gallery and affection, but the garden feature (J15) has no tests. Building a garden site, planting a crop with cards, gaining it early for shop coins, resetting spent uses, and upgrading the base house are all untested end to end. A regression in any of them would go unnoticed. We want these player-facing garden flows pinned down as a fresh player sees them. That covers card locking while a card works the garden, the rewards and experience from a gain, the free first reset, the warning shown when the player lacks shop coins, and the wood cost of a base house level.

The test class today groups the J13 and J14 progression tests around a fresh player from NewPlayer. It drives UI handlers through game.Run("call ..."), confirms dialogs with TapAccept, and polls state with WaitFor. Nothing touches GardenManager, GardenUpgradeManager or GardenDataManager, so the garden loop has no coverage. I'll extend the header comment to say J15 garden, and add the tests at the end of the class.

Every garden test starts the same way: the first site has to exist and a crop has to be planted. I'll write a small static helper. If subLevel[0] is zero, it opens the garden upgrade panel, checks that btnBuild is enabled (the first site should be free), clicks build and waits for subLevel[0] to become 1. Then it records useCount[0] and clicks crop on template 1. The card bag would normally answer through UI, so the helper accepts the prompt and feeds the cards directly into OnCardBagCropReturn. It then waits until the use count has gone up by one and a garden with template 1 exists. Guarding the build step lets the helper be called again later in a test without trying to rebuild. A second helper, Info(), keeps the GardenInfo lookups short.

The first test is the happy path. After planting with cards 1 and 2, card 1 should carry flag bit 0x10 while it works the garden. The garden's member list should be exactly {1, 2}. The crop is ready in an hour, so gaining now goes through a yes/no and costs Define.GARDEN_REFRESH_COST shop coins. I'll assert several things after the gain: item 101 arrives, the garden is removed, the coins drop by exactly that cost, subExp[0] reads 110, the 0x10 flag clears on card 1, and mission 6 is CLEAR. Several of these updates are likely asynchronous, so I wait on them rather than reading them once. I'm less sure subExp is updated in the same tick, so that assertion may need a look if it flakes.

The second test covers the limits. Two early gains in a row use up both uses and drain the shop coins to zero. Once the uses are gone, m_resetBtn should become enabled and the first reset should be free. After it, useCount[0] returns to 0 and garden_refresh becomes 1. Next comes the edge case that matters most: with no shop coins left, an early gain must show the warning box and send nothing. I'll check that Box() is non-null, dismiss it, advance one frame, and assert the template-1 garden still exists. No TapAccept is used here, because accepting would hide the bug this step is meant to catch.

Last is the base house. I give 1000 of item 401 (wood) and wait for it to arrive, then open the base house panel. The upgrade button should be enabled. Clicking upgrade should take the level to 1 and the wood to exactly 0, which pins the "1000 wood a level" cost. Afterwards the button should be disabled, since the player can't afford the next level.

No production code changes with this. Each test uses its own player (Gus and Ida), so the garden state does not carry over between them.